The mapping from the resolved calibration curve fit to the chart's drawing fit uses a switch with three arms, two of which give Linear. It reads as if Point were special when it is not. Simplify it so the intent is plain: only Quadratic draws as quadratic, and everything else draws as linear.

The method calls OfficialCalibrationCurve.ResolvePlotFit(isIstd, quantFit) and switches on the result. Point maps to CalibrationFit.Linear, Quadratic maps to CalibrationFit.Quadratic, and the default also maps to Linear. The comment above it already says it: anything other than Quadratic is drawn as Linear, and Point is the linear fit that MapForceOrigin forces through the origin. The explicit Point arm adds nothing and suggests that Point gets different treatment. I'm replacing the switch with a single equality check against CurveFit.Quadratic and a ternary. Behaviour stays the same for every CurveFit value, including any added later, because they fall to Linear just as the old default arm sent them.

The origin handling for Point stays in MapForceOrigin, and this change leaves it alone. The existing comment still describes the new form correctly. A test should run every CurveFit value through the mapping for both isIstd settings and assert that only Quadratic yields CalibrationFit.Quadratic.